The telemetry code, both the send path and its helpers, keeps assigning values to a local variable and then returning that variable on the next line. This adds clutter and no meaning. I want these spots to return the expression directly, with no change in behaviour, so the code is easier to read and maintain.

In the remote telemetry sender, the sync and async send methods both call ParseTelemetryStatus(response), store the result in a TelemetrySendResponse local called result, and return it on the next line. The local has no name worth reading, nothing is done to it, and there is no comment that needs it. Returning the call directly reads better. The same pattern shows up across the telemetry code: the boolean checks on the local side, the endpoint response construction, the Retry-After date parsing, and the data-point send wrappers. I plan to clean them up together so the style stays consistent, rather than touching only this file.

Behaviour does not change. The async method still awaits RequestAsync before parsing, and the cancellationToken is still passed through. No exception handling wraps these returns here, so evaluation order is the same. Existing tests of the send paths should keep passing unchanged. Nothing new needs to be tested beyond checking that the sync and async results still match.